The point shop on the main menu, and the lottery inside it, cannot really be used yet. Opening a lottery page or sending one of its analytics events probably hits tables that were never filled. Players should be able to open the shop, move between the lottery's weapon, seed and ticket pages, and draw without a crash.

Today `analytics_send_str` and `gatya_category_tbl` are declared with no initializer. Unless something assigns them, which I still need to check, they are null. The shop and lottery code I am wiring up reads both. It sends a category, action and label for each of the 83 analytics events, and it reads each lottery page's category from row 1 of the category table. No data file holds either table, so I give each one the plainest content that works. Every event gets three blank strings, so no text is made up. Row 1 of the category table is 0, 1, 2 for the weapon, seed and ticket pages. Row 0 is read by nothing, so it simply copies row 1.

Building the blank rows with `Enumerable.Repeat` means all 83 rows share one array. That is fine only while nothing writes into them, and I still need to confirm that. A test should open the shop, step back to the ticket page (category 2), and check two things: a run is refused without ticket 479, and with one ticket the run spends it and adds weapon 100.